The typed row class in the Wfl interface exposes stav_inb but gives no typed access to the submission date (dat_pod) and the receipt date (dat_prij). Callers must index the row by string and handle DBNull themselves. Both dates should be readable and writable as GDateTime, the same way the existing typed properties work.

The nested row class wraps an indexer keyed by column name. Each typed property, such as stav_inb, reads through a Parse call on the matching type and writes back either DBNull.Value or value.DbValue, depending on whether the incoming value is null or IsNull. The dat_pod and dat_prij columns have no such wrapper, so any consumer has to deal with the raw object and the null mapping by hand. I am following the stav_inb pattern exactly. I read with GDateTime.Parse(this["dat_pod"]) and this["dat_prij"], and I write with the same null-or-IsNull check. Keeping that check makes both a C# null and an IsNull GDateTime land as DBNull. That keeps the new properties consistent with their neighbours and avoids a separate date helper.

The columns probably already exist in the underlying row or query. I still need to check that the backing table or query actually returns them, or the indexer may fail at runtime. A test should round-trip a concrete date, a null and an IsNull value through each property. It should confirm that DBNull is stored for the last two and that GDateTime.Parse of DBNull comes back as IsNull.